Profiles whose stored date (dateDatum) is empty cannot be handled cleanly when a profile is loaded or listed in the profile dialog. Such profiles should still load and show up, with the missing date treated as "no date" instead of breaking the load.

When a profile loads, the creation date is read with rd.GetZephirDate on the dateDatum column, and only its date part is kept in erstellt. The profile list dialog reads the same column the same way. I am changing GetZephirDate so that an empty value comes back as null instead of a DateTime. After that, calling .Date directly no longer works at either call site.

In the profile class I keep erstellt non-nullable, which it probably is today, because making it nullable would affect every reader of the field. A null date therefore falls back to System.DateTime.MinValue, and a real date still loses its time of day as the existing comment describes. In the dialog, null propagation leaves the cell text null, so the cell shows empty. Other callers of GetZephirDate still need a look for the same issue. A test should load a profile row with a null dateDatum and expect erstellt to equal MinValue with no exception. It should also check that a date with a time part is still cut to midnight.